The fatigue and disruption rules in the Unknown and Fatigue classes read and write counter state through CounterContent and OptionValue constants whose names do not match what the rules mean: low ammo appears as a "wave" flag, disruption is split between "torture" and "routed" flags, and an assault is marked with an artillery-siege option flag. This code should use the Counter class's own flag constants for low ammo, disrupted, fired, active, assaulted, moved, patrolling, attacking and delayed disruption, plus the recon-spotting option. The fatigue, rally and disruption behaviour should then match the rules described in the comments.

Today the Fatigue class reads counter state through constants that describe something else. The rally and fatigue penalty subtracts a point for CounterContent.XWaveFlag and another for XTortureFlag. FiredFatigue marks XFiredFlag and XFreeFireFlag. AssaultFatigue marks XOptArtOSiegeFlag, XMoveFlag and XFreeFireFlag. The disruption code uses two flags. ToDisrupted tests XTortureFlag but sets XRoutedFlag, while FromDisrupted and the disruption check look only at XRoutedFlag. In the Unknown base, the fog-driven "unknown" spotting depends on OptionValue.XOptFog. Anyone reading this cannot tell which bit stands for what, and the split between torture and routed means disruption is tested on one flag but recorded on another.

The need is to express each rule with the constant the Counter class already defines for that meaning. That gives XLowAmmo and XDisrupted in the penalty, XHasFired and XActive after firing, and XHasAssaulted, XHasMoved and XActive after an assault. Patrolling is cleared with XXPatrolling. The attacking scratch is cleared with XAttacking, and delayed disruption uses XXDelayDisrupt. Spotting keys off XOptReconSpotting. I could keep the CounterContent names and add comments, but that leaves the single disrupted state spread over two bits. It would also keep this file tied to a constant set the neighbouring classes are moving away from. CheckFire and Move are switching to UnitItem, Counter and Parm constants in the same way, so this file should follow.

Folding torture and routed into one XDisrupted flag changes how ToDisrupted reads. A counter that is not disrupted becomes disrupted. One that is already disrupted, at fatigue 300 and not naval, loses XDisrupted and gains XFortHex. It also has XXPatrolling removed, and an engineer also loses XClearedHex. Any other counter returns false. In the else branch the HasFlag(XDisrupted) test is now always true, because the first branch caught the opposite case. That is redundant but harmless, so I leave the structure alone. I rewrite the leading comment to describe disrupted rather than torture and routed. FromDisrupted still steps back one stage: it clears XDisrupted if set, and otherwise removes XFortHex and sets XDisrupted again.

On edge cases, the delayed-disruption path only applies when XDisrupted is still set after the step. So after escalation to the fort stage, the XXDelayDisrupt mark is not added and the method returns true. In the simple case with XOptDelayedDisrupt on, the return value hides the change while the owning side is fogged. IsDisrupted mirrors this: it reports disruption unless the delay mark is set and the owner is under fog of war. In the fatigue penalty, a quality-1 unit during a rally still keeps the disrupted point, and that now keys off XDisrupted.

Other code that reads these bits needs a look, because anything still testing the old routed or torture meaning will disagree with what Fatigue now writes. XFortHex, XClearedHex and XBridgeDamageHex stay unqualified here. I expect them to resolve through the Parm hex constants, but that needs checking. Whatever references to CounterContent and OptionValue remain elsewhere also need to be found.

Tests should cover several cases. The fatigue penalty should drop by one for low ammo and by one for disruption, except a quality-1 unit during a rally. FiredFatigue should leave XHasFired and XActive set. AssaultFatigue should double fatigue for attackers and set XHasAssaulted, XHasMoved and XActive. A full ToDisrupted cycle should cover fresh, disrupted, fatigue-300 escalation, naval refusal and engineer clearing, with FromDisrupted undoing one stage each time. Delayed disruption should be hidden under fog and shown without it. Unknown spotting should apply only when XOptReconSpotting is on and the other side is fogged.